When a resident's care provider contact is opened from the facility's local contact data, it never shows as the resident's primary care provider, even when the contact row marks it as primary. The primary flag should carry through so staff see the correct primary physician.

In the static constructor of ContactsProvider, each registration from ContactInfoNS into a view model (PersonalContact, CompanyContact, CareProviderContact) has an After step. That step copies only DisplayName into Name, because the local rows keep the name under a different member. IsPrimary on the care provider row probably has no matching name on CareProviderContact, since there the property is IsPrimaryCareProvider. So the flag is dropped, and the contact opens as not primary. I'll extend the CareProviderContact After step to set IsPrimaryCareProvider from src.IsPrimary, keeping the name assignment. The comment above the registrations gets updated to match. I'm not adding a separate registration, so the convention of one After hook per pair stays intact. Personal and company contacts stay as they are.

The demo-database test then adds a second contact, a Physician under a care-provider category, for the resident. It has IsPrimary set on its ContactReference and no relationship. The test opens it through GetCareProviderContact. The expected text becomes "Ann Hill,Dr Lee: Ann Hill Daughter; Dr Lee True", which pins both the listing and that the primary flag arrives as True.